The weapon tests leave several behaviours unchecked. A turret-head hit with no main player should stay free of camera shake for longer than the test now waits. A "BeCatcher" hit with the camera somewhere other than its usual spot should not shake it either. The camera-shake measurement only works while the camera sits at one hard-coded position. The turret test never checks where the spawned child bullets sit. These cases should be pinned down so regressions in them are caught.

The Shake helper samples the camera over a span of frames and reports the largest offset from a fixed rest point of (0, 10, -10). That is fine while every test leaves the camera there. It breaks once a test places the camera elsewhere: a camera that never moves would still report a large shake. I want the rest point to be wherever the camera is when Shake starts. Each call is preceded by a zero-shake assertion or an explicit placement, so the starting position should be the true rest. I extend the turret-head case to wait 0.7 seconds with mainPlayer null. Then I restore the main player, move the camera to (0, 10, -60) and tag a "BeCatcher" hit at the head. I expect no shake for that hit, probably because catcher hits are not meant to shake the camera, and the far placement only makes sense with the relative rest point.

In the elastic-block test I call astar.Scan() before the first frame. This probably ensures the pathfinding graph reflects the new blocks before BlockManager pushes its force into them, though how the grid interacts with that still needs a look. In the turret test, besides the count of three GunBullet children, I assert that each child's x lies in the range 0 to 1.9. This keeps them short of the charged bullet, which stays at x = 2.